In click mode, the on-screen keyboard of a KeyboardTextBox vanishes as soon as the user clicks one of its keys. Opening the keyboard's window or clicking on it takes the focus from the box, and the box hides the keyboard on focus loss. So no key can be typed through it. It should stay open while the user works with the box or the keyboard.

Today KeyboardTextBox_LostFocus hides the appKeyboard window whenever autoPopup is false, which is click mode. The keyboard is its own Form, so clicking a key moves the focus to that window and fires LostFocus on the box first. Only a focus loss that happens while the mouse is away from both the box and the keyboard should close it. I will check the cursor with DrawingHelpers.IsMouseOverControl against the box and against appKeyboard, when it exists. This uses an existing helper and needs no flag set on mouse down in the popup, which would be harder to keep in step. Hover mode stays as it is. The other keypad text box seems to have the same problem and should get the same guard.

The test needs a real shown form, because PointToScreen and Visible only mean something once windows exist. It should open the keyboard with OnClick, put Cursor.Position over the middle of the popup, and fire OnLostFocus. Then it should assert that the popup is still visible and that a key click still types "y" through box.Keyboard.